The UI test helper has two problems. Clicking a button through it does not run the click on the form's UI thread. An exception thrown on that thread during a test is also lost. The new scan and check-now tests need clicks that behave the way a real user's do, and any unhandled UI exception has to make the test fail.

Right now Ui.Click fetches the IButtonControl by reflection and calls PerformClick on whatever thread the test is running on. The form's handlers therefore run off the UI thread that owns the controls. Other helpers such as Rows and the control reads already go through Ui.Run, so Click is the exception. I'll wrap the lookup and the PerformClick call in Run as well. Then Click marshals onto the UI thread, and it probably waits for the synchronous part of the handler before it returns. CheckNowFollowsThePrinters depends on that, because it reads the rows straight after clicking button3.

The second gap is exceptions raised on the UI thread. WinForms routes those to Application.ThreadException, and nothing in the helper records them. During setup I'll subscribe to that event and add "Unhandled: " plus the exception to Messages, under the same lock the other message writes use. Messages is already what tests read for dialog text, so this needs no separate channel. ProgramTest.Dispose will then assert that no message starts with "Unhandled: ". Every test that ends with an unhandled error, asynchronous scan work included, then fails instead of passing silently.